The project does not compile. HelpPanelScript and several other GUIObject subclasses mark methods such as SetHeight, SetText, ShowPanel, HidePanel, SetTextForHelpPhase and Update as overrides, but nothing in the base class appears to declare them. The in-game interface now holds the help panel and calls it, for example hiding it when a new game starts. The scripts need to build again with the help panel and the other panels behaving exactly as before.

Each of these methods on HelpPanelScript carries the override modifier. C# accepts that only when a virtual or abstract member with the same signature exists up the chain. As far as I can tell, GUIObject declares none of SetHeight, SetText, ShowPanel, HidePanel or SetTextForHelpPhase, and probably not Update either, so the compiler rejects every one. I still need to confirm that for Update. The same pattern appears in LogoViewer, Panel2Script, Panel4Script, StatisticsSceneScript, HelpSceneScript and SecondCameraScript. The new GameInterfaceScript calls helpPanel.HidePanel(0) from ResetPanels, so the build has to succeed before any of that can run.

I could add virtual stubs to GUIObject instead, but then every GUIObject would carry help-panel and camera members that only one subclass uses. The better fix is to declare each method virtual in the class that owns it. Unity invokes Update and OnGUI by name, so this modifier change does not affect whether they run. One edge case: if GUIObject turns out to declare Update or OnGUI itself, virtual would hide that member with a warning, so I will check for it. The method bodies stay untouched. For example, HidePanel still acts only when time is at least zero and no animation is running. A test should show that the project compiles, that ResetPanels hides an idle help panel, and that ShowPanel still ignores requests made while an animation is running.